Settings written to the registry don't read back: a value saved for a path given with leading or trailing backslashes is looked up under a different key, so the form shows stale or empty state. Also, on an unsupported device the form should show its warning and then close cleanly instead of failing.

ReadReg passes regPath straight to CreateSubKey under the chosen root. CreateSubKey opens the key, or creates an empty one if it is missing, and GetValue then returns Nothing when the value is absent. Callers hand in paths with backslashes around them. WriteReg writes through SetValue, which probably copes with those, but CreateSubKey does not treat the path the same way. The read therefore lands on a separate, freshly created empty key and never sees the value that was written. Trimming the backslash from both ends of regPath, once before the Select Case, fixes every root at once. I prefer that to fixing each caller's string. Paths without surrounding backslashes are unchanged.

The model check in Load calls Me.Close while Load is still running, and closing inside Load breaks the window that is being shown. I queue the close with BeginInvoke, so it runs after Load returns. ModelOK is still set to False and the message box still shows first. Tests should drive the real form on a thread of its own. They should check that a supported model shows the form with its panels in the right state and no message boxes. An unsupported model should show exactly the warning and then close without error. A value written should read back the same.